The driver's reset, error-query and operation-complete methods carry locals that are assigned and never read, plus a redundant cast in the TimeOut_ms setter. These raise compiler warnings and make readers wonder whether a reply is meant to be checked. I want that noise gone so that each method plainly shows the instrument reply is discarded, with no change in what the driver sends, reads or returns.

Right now Reset writes "*RST" and then "*OPC?", and stores the ReadDevice reply in a local `tmp` that nothing uses. The comment already says the reply is discarded. GetError sets `errReading` to an empty string, overwrites it with QueryDevice(":SYST:ERR?") and returns it. The two OPC-wait paths do the same thing with `opcRespStr`: it is set to "" and then overwritten by QueryDevice or ReadDevice, but success depends only on no exception being thrown. The TimeOut_ms setter casts an int to double by hand, which the compiler does anyway. So I'll call ReadDevice and QueryDevice as plain statements, return the query result directly in GetError, and drop the cast.

I'm not adding any check on the OPC reply, such as comparing it to "1". That would change behaviour, and the comment in the first OPC path records that any exception is treated as a timeout and gives false. This cleanup should keep that as it is. Each I/O call still happens in the same order inside the same try blocks, so the reads still drain the instrument's output buffer. Tests should confirm that Reset still issues a read after "*OPC?", that GetError returns the raw query string, that the OPC waits still return true on a normal reply and false on an exception, and that setting TimeOut_ms stores the same value.